The test helpers start bundles in a bare runtime. In that runtime the app centre plugin finds no bundle management service, so its screens cannot be exercised the way users see them under the launcher. Tests also have no way to get past or check the warning message boxes these screens pop up. Tests for the app centre's bundle list and repository screens need both.

Today the helper that starts bundles builds a BundleRuntime from a directory and starts it, and that is all. The app centre's Activator reads IBundleManagementService from the context when it starts. The repository screen falls back to an empty local list when that service is null. So in tests the management screens would silently run without the service that the launcher probably provides. I'll split Start so a test can also pass an existing path. Before runtime.Start(), that path overload registers a LocalBundleManagementService built on the runtime, so the activator sees the service when it runs. The order matters: registering after start would be too late for the activator.

The second need is modal MessageBox.Show calls, such as the busy and empty-selection warnings. These block a test. I'll add a MessageBoxes helper. It starts a WinForms Timer before the action, and each tick looks through Application.OpenForms for forms whose type name is MessageBoxForm. It reads their private msgbox_text field by reflection, records the text and closes them. This relies on internals of the Windows Forms implementation in use, which is fragile, so it needs a check on the target runtime. A test should pin down the exact warning texts returned and that the action finishes.